Several spots in InputControl reach the button's tweenTarget through redundant casts like ((UIButtonColor)weaponButton[...]) and index the button array with (int)InputControl.SKILL, even though we are already inside InputControl. The skill image local is also called tmpImg, which says nothing. This clutter makes the weapon and skill setup code hard to read. I'd like it tidied so it reads plainly, with no change in behaviour.

In the weapon loop, the code casts weaponButton[i + WEAPON_BUTTON_A] to UIButtonColor before reading tweenTarget. The skill setup does the same cast, plus an outer (UISprite) cast on top of the existing "as UISprite". It also writes InputControl.SKILL with an (int) cast, both when loading the skill sprite and when hiding the button if saveSkillValue[0] is -1. The weapon loop already uses WEAPON_BUTTON_A unqualified and with no cast, so SKILL is probably an int constant in this class too. The UIButtonColor cast only helps if weaponButton's element type lacks tweenTarget. I still need to check the declaration and confirm its element type is UIButtonColor or a subclass before dropping the cast, or the code won't compile. If the type is wider, the cast has to stay.

The plan is to drop the redundant casts, write SKILL unqualified, and rename tmpImg to skillImg so it mirrors weaponImg. I'm keeping GetComponent(typeof(...)) as ... rather than switching to the generic form, so the change stays small and matches the rest of the file. Both assignments, to the sprite's spriteName and to skillMask, keep using skillTexture. No other file needs changes. No new test is needed; what matters is that it compiles and the skill and weapon buttons still show the right images.